Two problems in the event attendee screen need fixing. When several people are picked at once to add as attendees, they do not each become a separate attendee. All of them share one record, so only the last person ends up saved, and that same record is added to the list more than once. Separately, clearing the selected attendee fails when the selected attendee's expenses are read. Each picked person should become a distinct saved attendee. Clearing the selection should just show an empty expense list, so the screen stays usable.

The selected-attendee setter builds a fresh `EnhancedBindingList<AttendeeExpenseDTO>` from `value.Expenses` on every change. It does this with no null check, so setting `SelectedAttendee` to null throws. The fix I want is a guard. When value is null, use an empty `EnhancedBindingList<AttendeeExpenseDTO>`. Otherwise wrap the expenses as before. The handler subscription to `AttendeeExpenses_OnEntityChangedMessageHandler` still happens either way, since `AttendeeExpenses` is never null after this. The setter still stores `_selectedAttendee = value` afterwards, and null is now a supported state there. The expense-loading branch above the guard is probably already conditioned so that it does not dereference null, but I should confirm that.

In the people-picking loop, `CreateNew` prepares a single `_requestingAttendee`. For each picked person not already in `Attendees`, the loop overwrites that object's `PersonId` and `PersonSortName`, saves it, loads rights, adds it to the list and selects it. With more than one person, the same instance is re-saved with new values and added to the list repeatedly.

One option is to call `CreateNew` per person, but that probably has side effects I don't want inside the loop. Instead I'll treat `_requestingAttendee` as a template. For each person I create a new `AttendeeWithRightsDTO` that copies `StateId`, `StateName`, `Event` and `OwnerId` from it and sets the person fields from `bo.Values`. I need to check that no other field on the template carries meaning worth copying. Save, LoadRights, Add and the selection then operate on the new object. The template itself is no longer saved or added to `Attendees`, so I should check whether anything later relies on `_requestingAttendee` having been saved.

Tests should cover three things. Picking two new people should yield two distinct attendees, each saved once with the right `PersonId`. People already in `Attendees` should still be skipped. Setting `SelectedAttendee` to null should not throw and should leave `AttendeeExpenses` empty.